In the subjects test's matches view, the query command stays enabled while a run is still looking up its matches. The command is only disabled later, once the tag lookup starts. A user who clicks Query again during that window starts a second run, and the rows from both runs get mixed in the matches grids. The query should be refused for the whole run and become available again once the grids are filled.

Today ExecuteQueryCommand builds the TaggingTestRequest, runs the test, and builds the tags request. Only after that does it set _isQueryCommandExecuting and call QueryCommand.SetCanExecute, just before awaiting Session.CurrentGetDataAsync for the tags. Until then CanExecute still reports true, so a second click can start a parallel run. The fix is to raise the flag and push the new state at the very top of the method, before any await. The existing reset after the tags grid is refreshed can probably stay as it is. I could add a separate guard that ignores re-entry, but the flag already feeds CanExecute, so moving it disables bound buttons too.

The test should run the query through a fresh TestDialogViewModel and check CanExecute right after Execute returns, at the first await. It should be false. The test then polls up to 100 times with 100 ms delays until CanExecute turns true, and asserts that it does, so the command is not left stuck disabled.